In the playback engine, the compressor's Release setting is applied wrongly: setting it also changes the incoming value, not just the compressor's release. Tearing down a track also leaves the sound output running and undisposed, and it throws if no sound output was ever created. Release should be set like Attack, and teardown should stop and free the output cleanly. Several using directives in the file are unused and can go.

In the compressor setter, the Release case reads `compressedWaveSource.Release = value = value * 1000`. That chained assignment rewrites the `value` parameter to milliseconds as well as setting Release. Attack, one line above, just passes `value * 1000`. If anything after the switch reads `value`, for example to store or log the setting, it would see the millisecond figure and not the seconds the back end sends. I still need to check the rest of the method for that. The fix is to match the Attack line. A test should set Release to a value in seconds and check that the compressor's Release is that value times 1000, and that any kept or reported setting keeps the original value.

The teardown path unsubscribes `OnSoundOutStopped` from `soundOut` without a null check. It never stops or disposes the output, while the position tracker and `compressedWaveSource` are both disposed. I'll guard with `soundOut != null`, unsubscribe first so stopping doesn't fire our handler, then Stop and Dispose. The engine probably sets `soundOut` to null afterwards or recreates it per track, which is worth checking. While here, I'll drop the unused DMO, DSP, MediaFoundation and Streams.Effects usings and keep DMO.Effects.